Two things go wrong on the race screen once cars are released. The "go" image never disappears: it should hide about seven seconds after the start and instead stays up for the whole race. The boost flash also only ever shows image13, even though image13 and image14 are meant to alternate while the camera is zoomed. Both should work as designed, and the same fix applies to every race scene that shares this logic.

The countdown block runs only while g_nBattleStart is 0 and g_nBattleStartCountDownStage is below 9. The release step in the (4,5) window probably sets g_nBattleStart to 1 at stage 8, since the sibling scenes do this. After that the block never runs again, so the step that hides the go image after 7 seconds and moves to stage 9 is never reached. I will gate the block on the stage alone, so the timer keeps running until stage 9, and move the steering hold inside it as its own check on g_nBattleStart == 0. That way the player is not locked out of steering between 4 and 7 seconds. Stage 9 still ends the block for good. The same edit is needed in each iGUICode_Scence file, and any comment that says g_nBattleStart ends the countdown branch should say instead that it ends the steering hold.

The flash test uses %3 for image13, which catches every multiple of 3. The image14 branch, for a remainder of 3 by 6, is therefore dead code. Testing %6 for image13 lets both branches fire. I will update the comments that explain why image14 never shows. A test should check three things: the go image is hidden and the stage is 9 just after 7 seconds; steering input still works after the start; and image13 and image14 each show at run counts of 0 and 3 modulo 6.